The address add/edit page and the password change page get their localized text through an unqualified `Resources` reference. Inside a Xamarin.Forms page that name can bind to the page's own `Resources` dictionary instead of the app's string resources. As a result the title, the Back toolbar item, the "connected" toast, the scanner overlay texts, the unfilled-fields confirmation and the "password changed" toast may fail to build or show the wrong text. These pages should reliably show the app's localized strings.

The address page sets `TitleLabel.Text` from `Resources.AddressAdding` or `Resources.AddressEditing` depending on `_isNew`. It also reads `Resources.Back`, `Resources.SuccessfullyConnected`, the two scanner overlay strings, and `NotAllFieldsAreFilled`/`Yes`/`No` for the confirm dialog. The password page reads `Resources.PasswordChanged`. These classes derive from a Forms page, which already has an inherited `Resources` property (a ResourceDictionary). Member lookup probably finds that property before any type called `Resources`, so these references don't reach the string table. The new view models such as `AddTaskPageViewModel` use `using SmartTask.Properties;` and a bare `Resources.TaskEditing` without trouble. That is likely because they aren't visual elements and have no such member.

Adding `using SmartTask.Properties;` to the pages wouldn't help, because the inherited member still wins. A type alias would work, but it adds a name that each page must declare. From inside `SmartTask.View`, the namespace-relative `Properties.Resources` resolves to `SmartTask.Properties.Resources` and avoids the collision. It is also a mechanical, local edit. I still need to confirm that no `Properties` member on the page shadows that namespace in the same way. I should also check for any other page in `SmartTask.View` that still uses a bare `Resources.` for strings.

The logic stays the same. Answering No to the confirmation still pops the page, and the toast still follows the navigation call on the password page. A test should confirm that the project builds. It should also check that a new address shows the adding title, an existing one shows the editing title, and each toast and dialog shows the localized text rather than a blank or a missing key.